In online games the win count on the online mode screen is wrong for the device hosting the room. When a game ends, the host's count goes up even if a remote player won. For example, after a two-player game that Bob wins, Ann, who hosted, still sees a score of 1. The reported score should count only games that the local player actually wins, so each player's tally reflects their own results.

As things stand, the two-player ranking test has Bob win while Ann hosts. After going home and reopening online mode, it expects "1" in scroreText (an unclear spelling I keep because the scene uses it). That expectation encodes the bug. The master device seems to report a result whenever the game finishes, probably because it handles the end-of-game bookkeeping for everyone and does not check whose colour took first place. I want the report tied to the local player finishing first, not to the device being the master. That means the end-of-game path has to compare the first-place colour with the local player's colour before reporting. Simply skipping the report on the master would be wrong, because a host who wins must still be credited.

For the tests, the two-player case should now expect "0", with a comment explaining that Bob won. The J28 check moves to the three-player test, where yellow (Ann) rolls home first while the game continues for the others. There, after tapping gotoHome and reopening online mode, the score should be "1". I set up that test's lobby explicitly, in the same way as the two-player one, instead of through the hosted helper. That keeps the connect and room-creation steps under the test's control, since it now navigates home afterwards. This case pins down that the win is credited once, at the point of first place, even though play carries on and later placements are decided. A local player who finishes second or third probably should not count, and that needs a look in the reporting code too.